Gameplay never feeds the stats today. A round can defuse a bomb, explode or take strikes, and the saved stats stay the same. Nothing counts modules disarmed, bombs defused or exploded, or strikes. The first-bomb achievement never unlocks. The section progress stats and the module-type progress never move. Players and the achievement system need these counts to reflect real play and to survive a restart. The count of distinct module types disarmed should match what the progression records. Automated runs that switch stat changes off must still leave no stats file behind.

At present the Bomb handles passes, strikes, solves and detonation. It logs them, fires events and tells the RecordManager the result, but it never calls the StatsManager. RecordManager.FinalizeRound updates best records and tournament turns only. The persistence test in this file only proves that values set by hand round-trip: STAT_STRIKES and STAT_THE_BASICS are written and read back after a new world. That is why nothing a player does shows up in the stats. The gameplay code paths never record anything.

My plan is to hook the Bomb's gameplay-only branches, the ones guarded by IsInGameplay(). A solvable module pass adds one to STAT_MODULES_DISARMED and hands its ComponentType to the ProgressionManager. It then sets STAT_MODULE_TYPE_PROGRESS to the length of GetDisarmedComponentTypes(). I set the value instead of adding one, so the progression stays the single source of distinct types. Repeated solves of the same type then cannot inflate the count. A solved bomb adds to STAT_BOMBS_DEFUSED and unlocks ACHIEVEMENT_ID_FIRST_BOMB. Strikes and explosions add to their own stats. For the section stats, FinalizeRound maps the mission's section index to a stat through a table. Index zero has none, because the tutorial section has no stat. On a defused round it replaces the stat with the section's completeness count. That means FinalizeRound now depends on MissionManager, so tests that call it after a bare Boot must initialise MissionManager first. That covers the record test in this file and another harness test. The shared harness also has to initialise StatsManager when it is not already initialised.

One edge case is that ReplaceStatValue must hold its value across save and load. A later RecordStatChange should not leave it in an odd state. I extend the round-trip test to pin this. It replaces STAT_MODULE_TYPE_PROGRESS with 11, then records a change of 1, saves, and expects 11 back. So a replaced stat ignores later increments. That matches how I use it: only replacement drives that stat. Another edge case is test runners that disable stat changes. The player-run fixture should still write progression.xml with the disarmed types but write no stats.xml.

The main new test boots with the unlock steps done and starts "onestepup" with a 12 argument. The test comment places this mission in the second section. The test counts the distinct solvable component types on the bomb and has the defuse bot solve it. It waits for PostGame and saves. Then it reboots in a fresh world on the same folder and reinitialises the stats. It asserts four modules disarmed, one bomb defused, the first-bomb achievement, STAT_THE_BASICS at 1, and that both the progression's disarmed types and STAT_MODULE_TYPE_PROGRESS equal the distinct type count. Checking after reload, not in memory, shows the whole path from gameplay to save file is wired.

Elsewhere, the strike tests should also assert STAT_STRIKES at 1, and one of them STAT_BOMBS_EXPLODED at 1. That shows each strike is counted once, even when it is reported through the bomb's delegate.